The trace-marker scanner only gets tested on Function markers that carry one id. A marker may carry several ids instead, and it should report all of them. Markers that set only one of the two forms must be reported cleanly, without failing and without adding empty entries.

The fixture's FunctionAttribute has only the single-id constructor and an ID property. So the scanner's branch for an IDs property never runs against it. If I add an IDs property with a params string[] constructor, every single-id marker, Editor's included, leaves IDs null. The scanner's own comment says a null IDs value makes AddRange throw. A null ID, left by the multi-id form, would be added as a null marker. So the scanner must skip whichever property holds null, not just one that is missing. Guarding both value reads fits better than changing the fixture to always fill both.

In the fixture I give Startup.Run the multi-id marker with "startup" and "open-file". I keep the class-level Startup marker single-id. A single string argument binds to the plain string constructor rather than the params one, so it sets ID only and covers the other path. The test should pin Run's ids to "startup" then "open-file", in that order. The existing Editor assertion of only "open-file" should still pass, with no null entry.